The internal helper class that evaluates symbolic formulas over the continuous state, used throughout the nonlinear stochastic hybrid automaton simulation, has a misspelled name: "Nonliner" where "Nonlinear" is meant. The misspelling shows up wherever guards, invariants, updates, flows and probabilities are evaluated. It makes the class hard to find by search and looks careless next to the correctly spelled code around it. The class should carry the correct spelling everywhere, with the whole simulation project still building and behaving exactly as it does now.

The simulation run code in this file calls a static helper class in several places. It calls EvaluateBoolean for transition guards and for the time-progress condition, both at the current state and for the probe step IntegrationEpsilon ahead, and EvaluateNumeric for continuous updates during a jump and for the symbolic target probabilities when a transition target is chosen. All of these go through NonlinerSHASimulationRunHelpers, which has a typo in the word "Nonlinear". Nothing is wrong with the behaviour. The only problem is the name, and it spreads to every call site.

The fix is a plain rename to NonlinearSHASimulationRunHelpers. I considered leaving the old name in place as an alias, for example a thin forwarding class, but it isn't worth it. The class is internal, so nothing outside the assembly can depend on it, and a forwarder would just keep the misspelling alive. The file holding the class also moves, probably so that its file name matches the corrected class name. The method signatures stay as they are: EvaluateNumeric keeps its optional Random parameter, and EvaluateBoolean and IsBoolean are unchanged. Every call keeps its exact arguments, including the null rng passed where probabilities are evaluated, so the numeric results are identical.

The rename reaches beyond this file. The observer code that evaluates state expressions against a continuous state, the distance function that turns comparisons into signed distances for event detection, and the ODE right-hand side that evaluates flows all call the same class and need the same update. Because the class is internal, the compiler will catch any call site I miss. I should still search the project, including any test project with InternalsVisibleTo access, and look for string references, comments or reflection lookups by name, which the compiler would not flag.

No new tests are strictly needed, because behaviour does not change. A successful build plus the existing simulation tests covering guards, invariants, jumps and probabilistic branching should confirm nothing regressed. If any tests refer to the helper directly, they should use the new name and keep their current assertions.